The data generator never uses the last row of any dimension table when it builds fact rows. It also never picks the first entry of the first-name and last-name lists when it builds customers, and a name list with only one entry makes the customer load fail. Fact keys should cover every stored dimension row, and customer names should draw on every list entry. When a fact, customer or XML dimension load fails, the database connections and any open XML reader should be closed rather than left open after the error is logged.

Right now generateFacts draws each foreign key with r.Next(1, n), where n is the row count that generateDims saved from writeInTable. Random.Next treats its upper bound as exclusive, so the keys come from 1 to n-1 and the highest key in City, Company, Customer and the other dimensions never shows up in a fact row. The comment above the loop describes this off-by-one accurately. The doc comment on generateDims calls the counts "upper bounds that generateFacts passes to Random.Next". That wording hides the same mistake, since a count is really the highest key. The fix is to draw from r.Next(1, n + 1) everywhere a dimension count is used. Both fact-building branches repeat the same long lines, and both need the same edit.

I leave the month, day and year draws alone. Their bounds of 12, 28 and 2005 are chosen on purpose: months 1 to 11 and days 1 to 27 so every date is valid, and years 2000 to 2004. The nearby comments say so. Those draws need no +1, and I should not change them by accident when I edit the same lines.

The counts of 0 and 1 need care. With r.Next(1, n), n = 1 always gave 1, and n = 0 made Next throw, which ended the run through the catch. With n + 1 as the bound, n = 1 still always gives 1, and n = 0 becomes r.Next(1, 1), which returns 1 without throwing. So a dimension that failed to load no longer stops the fact run. I need to rewrite the loop comment to describe this new behaviour, and update the generateDims summary so it speaks of highest keys and not Next bounds.

The customer generator has the opposite mistake. hfname and hlname are lists indexed from 0, but rf and rl come from r.Next(1, fcnt) and r.Next(1, lcnt). Index 0 is never picked, and a list with exactly one entry gives r.Next(1, 1) = 1, which is past the end of the list. So a one-name file makes the load fail. Changing the lower bound to 0 covers every index from 0 to count-1. An empty list still fails, but now at the lookup rather than in Next, so the comment has to say that. Both database branches in that method need the change.

Cleanup on error is the other gap. The catch blocks in the fact, customer and XML table methods only log the message, so sconn, oconn or mconn can stay open after a failure. I will close each connection that is not null inside those catch blocks. For the XML loader, each branch declares its own local reader, which the catch cannot reach. I will declare a single reader set to null before the try, assign it in each branch, and close it in the catch. I still need to check that the three connection variables in each method start as null before the try, so the null checks compile and work. A finally block would be cleaner. I keep the closing in the catch, though, because the success path already handles its own closing and I do not want to close anything twice.

A test should seed a small dimension, for example three rows, generate many facts, and check that every key falls between 1 and 3 and that key 3 appears. It should load name files with a single entry and confirm that customers are created using that name. It should also check that the first entry of a longer list can appear. Finally, it should force an error during a load and confirm that the connection and reader end up closed.